The installer's registration step opens several registry keys under HKLM and never closes them. These are the Shell Folders key read for "Common Programs", the writable "Software" root, and the intermediate "ObdaLin" vendor key created on the way to the SnapManager subkey. Leaked handles keep registry resources held for the life of the process. Every key this step opens should be released once it is no longer needed.

Right now the method opens the Shell Folders key as localKey, reads "Common Programs" into commonPath, and then abandons the handle. It opens RootKeys_Soft writable and chains CreateSubKey("ObdaLin").CreateSubKey("SnapManager for SharePoint Server"). Only the final key, keyOfSnapManager, gets closed. The intermediate ObdaLin key from the chained call is never bound to a variable, so nothing can ever close it. The fix is to split the chain so the vendor key is named as keyOfVendor. Each handle is closed right after its last use: localKey once commonPath is read, and keyOfSnapManager, keyOfVendor and RootKeys_Soft in child-to-parent order after the installpath value is written.

I'm using explicit Close calls rather than wrapping everything in using blocks, as a sibling file does for ShortcutFolder. Nesting usings here would restructure a long method that goes on to reuse LMMachine and opens more keys, such as softKeys and SQLkey. I should check that nothing later in the method still reads RootKeys_Soft or localKey after the new Close calls. I should also check whether softKeys and SQLkey are closed further down. One edge remains: if something throws between an open and its Close, that handle still leaks. A test should confirm that installpath is still written under ObdaLin\SnapManager for SharePoint Server.